The dashboard's change-camera button refers to the truck camera's mode type by a name that does not exist, so the script does not compile. The button should build and keep showing the current view as "n/total", with an unset mode shown as TruckBack.

When the change-camera button is pressed, DashboardButtons saves `(int)cameras.mode` to `Prefs.Camera` and writes the label as the mode's number over `cameras.m_cameraModes.Length`. A mode of 0 is shown as TruckBack's number, matching how SetButtons treats a stored 0. The fallback spells the enum as `VehicleCameraController.Mode`. The nested enum is actually `CameraMode`, and `mode` is only the field, so the reference does not resolve and the build breaks.

I am pointing the reference at `CameraMode.TruckBack` rather than renaming the enum. `CameraMode` is used throughout the controller, and a nested type called `Mode` next to a field called `mode` would be confusing. Comparing the enum with the literal 0 stays valid, so nothing else in the expression changes. Other scripts that might say `Mode` still need a look. A test should check that the project compiles and that cycling shows TruckBack as 3, INSIDE as 1 and TruckTop as 2, over the three configured modes.